When the e-filing sign-in reads the token answer, an unquoted value that is the last field of the object comes back with the closing brace attached, so `expires_in` reads as "3600}" instead of "3600". The lifetime should be read cleanly, without the brace.

In `json_auth_value`, a value that starts with a quote runs to the closing quote, and the quotes are stripped afterwards. Any other value ends at the next comma found by `str.instr`. If there is no comma, the end position becomes the position of "}" itself. Because the substring length is `i - json_pos + 1`, that brace is included in `v`. For an answer like {"access_token":"abc","expires_in":3600}, the lifetime therefore comes back as "3600}".

I'll look up both the comma and the "}" and use whichever comes first. When the brace wins, I stop one character before it. The comma path stays as it is. I prefer this to trimming a trailing "}" from `v` afterwards, because it also covers a "}" that comes before a later comma, such as the end of an inner object. The `j != 0` guard keeps a missing brace from overriding a comma that was found. The test should call `KELite.json_auth_value` on that token answer with "expires_in" and expect exactly "3600".